When no pole display device is attached, or it failed to open, the customer display calls throw instead of quietly doing nothing. Showing the default message, a sale item, the total, tendered and change, or the register-closed state can all crash the register this way. There is also a timing problem: if the display is cleared right after the rotating default message is started, that message can keep running and overwrite what comes next. The display should be optional, each of these calls should do nothing when it is absent, and clearing should always stop the default-message loop.

Each Show method formats its lines and then takes `lock (_lineDisplay)` before writing. When `_lineDisplay` is null because no device is present, that lock throws, and the exception reaches whatever POS action triggered the display update. Most of these methods call `Clear()` first, then build their lines. `ShowDefaultMessage` calls `ShowEmpty()` and `ShowStaticLine` straight away. So the display being missing has to be checked in every public entry point that touches it.

I'll return early when `_lineDisplay` is null. In `ShowSaleItem`, `ShowTotal` and `ShowTenderedAndChange` the check goes after `Clear()`, so any worker bookkeeping still runs. In the register-closed method it goes after both `Clear()` and `_isPOSRunning = false`, so the running flag is still updated with no device. In `ShowDefaultMessage` it goes first, before `ShowEmpty()`, so no static lines are written and no worker is started. Guarding once inside a shared helper would be neater, but each method locks the display in its own body. A per-method guard stays explicit and also skips building strings that would never be shown. `Clear()` itself is still called with no device present, so I need to check that it doesn't touch `_lineDisplay` unguarded.

The second problem is the stop handshake on `_threadEvent`. Today the worker sets the event at the top of `ProcessDynamicLines`, after `ThreadPool.QueueUserWorkItem` has queued it. `_isThreadStarted` is already set before queuing, so `Clear()` treats the worker as live. If `Clear()` runs in the gap between queuing and the worker starting, it resets the event and waits for it to be set again. The worker then starts and sets the event itself, as its "running" signal. That releases the wait in `Clear()`, but it also makes the worker's `WaitOne(0)` checks true, so the loop keeps going and writes the default message over whatever the caller shows next.

The fix is to move the `Set()` to just before queuing, next to `_isThreadStarted = true`, and drop it from the worker. Any `Reset()` from `Clear()` then always comes after the "running" set. The worker's first check sees it and exits, and its exit path sets the event, which is what `Clear()` waits for. I'll update the field's summary comment and the comments at both sites to describe this ordering.

A test should call every Show method with no display and expect no exception. It should also check that `ShowDefaultMessage` with no device leaves the worker unstarted. For the race, it should call `ShowDefaultMessage` and then `Clear()` at once, before the worker can run. Then `Clear()` should return, the worker should end, and no dynamic line should be written afterwards.